Several local variables in the site-search code have truncated or garbled names, such as querysit, prams, jsono, hiprest, hioststr and TJTagCount. They make the code harder to read and review. Each should get a clear, descriptive name, with no change in behavior.

In the search page setup, the local querysit holds the trimmed "s" query value. When it is empty, QuerySiteName falls back to settings.DefaultSite. The name reads like a typo. I'm renaming it to querySite and leaving the expression exactly as it is. The same cleanup runs through related files. prams becomes parameter for the SearchParameter instances. jsono becomes json. hiprest and hioststr become highlightPre and highlightPost, for the saved highlight tags that get restored after the search. TJTagCount becomes tagIndexCount, to match the TagIndexCount setting it reads.

This is a rename only. I'm not folding the repeated querystr("f") calls or reshaping the logic, so the review stays easy to check. The thing to watch is that every use site inside each method changes. A missed one would probably not compile, or could bind to a different symbol. In the tools file, I should check that the new local json doesn't collide with anything else named json in that scope, since the serialized output is already called jsonStr. No new tests are needed. A build plus existing search, JSON-endpoint and tag-index behavior staying the same covers it.